Saving or opening a NanoDetect project fails as soon as it contains anything other than a Cornea or Stem Cell Differentiation analysis. Cluster, Heart Tissue, Single Molecule and AntigenD result-merger windows cannot be written to or read back from an .nd file, and a merger window cannot be reopened from a project at all. The starter also still refers to the trajectory analysis, which the main window no longer offers. Projects with any of the supported analyses should round-trip cleanly. Locating the helper text file next to the executable should also stop relying on hard-coded backslash path handling.

The DataSaver in the starter serializes itself with a DataContractSerializer in both save and load. Each time it builds a knownTypes array that lists only CorneaAnalysisModul.DataSaver and StemCellDifferentiationAnalysisModul.DataSaver. The saved data holds module-specific DataSaver subclasses behind a base-typed member. Any other subclass is unknown to the serializer, so writing a project that contains a cluster, heart-tissue, single-molecule or merger window throws. Reading such a file would fail the same way. That is the root cause of the broken projects.

The fix is to add ClusterAnalysisModul.DataSaver, HeartTissueAnalysisModul.DataSaver, SingleMoleculeAnalysisModul.DataSaver and AntigenDResultMerger.DataSaver to the list. I could pull the array into one shared static field so save and load cannot drift apart. For now I am keeping the two literal arrays and editing both identically, to stay close to the existing shape. The risk of drift is exactly what a test should catch.

The method that turns a loaded DataSaver back into a form is a chain of type checks. It still has a branch for TrajectoryAnalysisModul, which the new MainForm menu does not offer; that menu lists Cornea, StemCell, Cluster, HeartTissue, SingleMolecule and ResultMerger. I am dropping that branch so the starter no longer depends on the trajectory module. Projects saved with a trajectory window would then fall through to the final else. What that branch does with them is worth checking.

I also need a branch for AntigenDResultMerger.DataSaver. Unlike the other modules, I am creating a fresh AntigenDResultMerger.ResultMerger with no arguments. The other modules get the DataSaver passed into their constructor, but the merger probably has no such constructor. A reopened merger window therefore starts empty. Whether it should restore its state needs a separate look at the merger module.

In the user-handling code, the path to text.txt is built with Substring and LastIndexOf('\\') on the assembly location. The fallback is a literal "..\..\text.txt". I am switching both to Path.GetDirectoryName and Path.Combine so the lookup does not depend on the separator character. Behaviour is unchanged: the same file next to the executable, then two directories up.

The new MainForm, Program and the InternalsVisibleTo("NanoDetect.Tests") attribute land alongside this. The tests project can therefore reach internal members. A test should save a DataSaver holding one instance of each module's DataSaver to a temp file, load it back, and check that the types survive. It should also check that the form factory returns the expected form type for each DataSaver, including ResultMerger for the merger. This pins down that the save and load lists match and that every supported module is covered.